In GKText's text generation setup, the code that fills the generator settings uses a local alias for the TTF font and a scale factor that is always 1. This adds noise and suggests a scaling feature that does not exist. Please tidy it so the settings read straight from `ttfFont` and `fontSize`, with identical generated text.

Right now the settings block copies `ttfFont` into a local `textFont` and sets `scale = 1.0f`. It then multiplies the extents by `scale`, and it passes `fontSize * scale` through `Mathf.FloorToInt` and `Mathf.Min(..., 1000)` for `fontSize`, `resizeTextMinSize` and `resizeTextMaxSize`. Much later it assigns `settings.font = textFont`. Nothing ever changes `scale` away from 1, so every multiplication is a no-op and the alias is just another name for the same field. I'll drop both locals. The extents become `rectSize + Vector2.one * kEpsilon`, the dynamic-font check and the three size fields read `ttfFont` and `fontSize` directly, and the later font assignment uses `ttfFont`.

I'm keeping the floor and the 1000 cap, because they still matter when `fontSize` is fractional or very large. The null and `dynamic` guard also stays, so static or missing fonts leave the size settings alone as before. `textFont` is probably used only at these two places, but I'll search the method to confirm before deleting it. A test should check that the generated settings (extents, the three sizes, font) are unchanged for a dynamic font, a non-dynamic font, a null font, and a `fontSize` above 1000.